When a gacha or box gacha pulls a stackable item that overflows and is sent by system mail, the client still adds that item's count to the existing stack in the pack. The displayed inventory then shows more of the item than the player really holds until the next resync. Mailed stack items should leave the pack's count unchanged, the same way mailed non-stack items already stay out of the pack.

In both the regular scratch serializer and the raid/box scratch serializer, the stack branch checks only whether the inventory already contains the item number. If it does, it takes the existing Parameter.Item.Stack.BaseData and works with its Dynamic.Count. That check ignores inventoryFlg, which appears to mark whether the entry belongs in the pack or came from an over-stack/mail list. So a mailed Monomate is still counted into the existing Monomate stack. The simplest fix is to require inventoryFlg && in both checks. A mailed stack item then skips the pack update, but its base data is still built and returned, so the player still sees what they won. I prefer this to removing the item from the result list earlier, because the result list should still name the mailed item. I also prefer it to special-casing systemMail inside the stack code, because the flag already carries that meaning.

The tests should pin both paths. In the plain gacha test, send a Mate(10, 7) in gachaItemOverStackList with systemMail set, and assert that item 10's count stays at 5. In the box test, send Mate(10, 9) through boxGachaItemOverStackList. Assert that the single returned item is named "Monomate" and that the count is still 5. That proves the item is reported but not merged into the stack. Whether inventoryFlg is set correctly for every list probably still needs a look in the callers.